Running more than fifty metres before the start trigger fires writes the "dos2" flag to PlayerPrefs, but the run's save data never records the hidden achievement, so progress[2] in SaveData stays unset. The unlock should also land in SaveData. Two track-building rules also lack tests: the eleventh piece should carry a marker two units above it, and a bonus should appear only after the spawn counter has gone past five pieces.

In startTrigger, when global.distance is over 50, the code sets PlayerPrefs "dos2" to 1 and then destroys the trigger, so it runs once per run. Nothing touches SaveData.progress[2], and anything that reads achievements from SaveData never sees this one. The smallest fix is to set SaveData.progress[2] = 1 right next to the PlayerPrefs write, inside the same distance check, and keep the PlayerPrefs key as it is. The test loads level 2 and sets the player's global.distance1 to 75 * 51, which is probably just past fifty metres in the units global.distance uses, though I still need to confirm how the two relate. It then holds "w" briefly and asserts that global.activ is true and that progress[2] is 1.

While I am in the rule tests I also want to cover create. With global.timeCheckF at 11, one piece built at z 40 should put a "waa(Clone)" at (0, 2, 40). After that, two hundred pieces built with bonusIntSpawn cycling through 0 to 5 should leave no other "wa"-prefixed object. Then, building with bonusIntSpawn forced to 6 until the counter wraps back to 1, capped at 400 frames, should produce one. That pins the "only after five pieces" rule without tying the test to exact bonus names. A hard-landing check that pushes global.state above 5 goes into the run tests alongside these.